On the delete-line form, when a delete step fails (for example because a table is missing), the click just ends silently. Nothing tells the user what went wrong or that later steps were skipped. The failure and its reason should be shown to the user.

The handler runs its delete steps one after another on a single OleDbConnection that it opens and closes around each statement. When a step throws, the steps before it stay done and the rest are skipped, because control jumps to the outer catch. That catch is bare and empty, so the user sees nothing. The success message never appears, but there is no error either, and the database is left partly cleaned with no hint. I am not adding a rollback or per-step handling. Steps that already ran stay committed, and that behaviour is documented in the comment. I only make the catch bind the exception and show ex.Message in a MessageBox, and I extend the comment to say the outer catch shows the error.

A test should drop the yhfw table and then run button1_Click with a line selected. It should assert that the last dialog message mentions yhfw and that "数据库数据删除成功" is never shown.